Two bugs in player movement. Touch swipes move the runner sideways at raw finger speed and ignore the configured horizontal speed. Picking up a new item while another is active leaves the old effect behind, such as the enlarged scale or the shown extra object. Each new item should replace the previous one cleanly.

In the touch branch, when a touch moves, x is set to the mirrored deltaPosition.x and nothing else. horizontalSpeed is a field of the class, but the swipe path never uses it, so swipe sensitivity can't be tuned. I'll multiply the mirrored delta by horizontalSpeed. I keep the sign flip because the player runs along negative z. A touch that isn't moving still leaves x at zero. I should check whether any other input path also feeds x before deciding what else may need the same scaling.

OnTriggerItem sets currentItemId and applies the effect: scale 1.5 for item 1, the extra object for item 3. It never undoes the item that is already active. DisableItem already knows how to undo whichever item is active, so I'll call it first, before currentItemId is overwritten. Then the cleanup acts on the old item, not the new one. A test should take one item and then another, and assert that the scale returns to one and yItemObject is hidden.